The pie/doughnut slice geometry still computes its ellipse points through the old UIHelper helper, so this file is out of step with the wider rename that moves the charting library onto its current helper and member names. The slice code should use the same shared coordinate utility as the rest of the library and keep drawing exactly the same wedges, rings and exploded offsets. That way the library builds and reads consistently.

The slice builder works out four ellipse points from the start angle and the start plus sweep angle. Two of them are on the inner ring, with the radii scaled by innerRadiusRatio, where a ratio of 0 collapses them to the centre for a plain pie. The other two are on the outer ring. Each point is then offset by center. When a slice is exploded, one more point along the bisecting angle, startAngle + sweepAngle / 2 with offsetX and offsetY, shifts every point. All five calls go to UIHelper.GetElliptical. Other files in the project are being moved to the Utilities class and to renamed members such as NormalizePoint, ActualXAxis and _plotAreaCanvas, so this file needs to call Utilities.ComputeCartesianCoordinate instead.

I swap the call and keep the arguments and their order as they are. I don't inline any trigonometry or add a local wrapper, because both would leave two ways of doing the same conversion. The catch is that the new method has to take (angle, radiusX, radiusY) in the same order and the same angle units as GetElliptical, and return a point relative to the origin that the code then offsets. I still need to check that. I should also check whether any other caller of GetElliptical is left, and whether UIHelper can go. A test should draw a doughnut slice, a pie slice with ratio 0, and an exploded slice, and compare the computed points with the values from before.